The scene tests wait for the game voice to start a given clip by running the same polling loop inline, in TeaParty and HidePippi. That repetition makes the waits harder to read and adjust. I want one shared way to ask whether a clip starts within some seconds, so each test states only the clip prefix and the time limit.

Right now TeaPartyTests and HidePippiTests each carry their own loop. It steps the session with "wait", finds GameController/GameVoice, and checks isPlaying along with a clip name prefix. The two copies differ in clip prefix, step size and count: 40 steps of 0.1 for "019_04", and 30 steps of 0.5 for "017_02". Play already provides Find and holds the shared scene helpers, so a helper there taking the session, the prefix and a limit in seconds fits.

I poll every 0.1 seconds until the limit. The HidePippi test then checks at a finer grain than before, which should only make it catch the call sooner. The loop runs while t < within, so 4 seconds gives about 40 polls, though float steps may add one. The helper returns true as soon as the clip is heard. It does not assert, so each test keeps its own message. The tests should still pass with their existing clip prefixes and limits.